The test base for the game host cannot check what the host prints while it starts, because a launch gives nothing back and the collected output cannot be read directly. Saved values also leak from one simulated save into the next. Tests need to assert on launch output (such as the menu music) and start each continued game from exactly the values they give.

At present Launch writes the given PlayerPrefs, saves them, clears admobAd.instance and builds a new GameHost, then returns void. Anything the host prints while it is being built goes into the output buffer, and no test can reach it. Run returns text for commands, but startup output is lost. I'll make Launch note the length of output's StringBuilder before it starts and return only what comes after that point. That way a test sees just this launch and not earlier runs. I'll also expose the whole buffer as Printed for checks that cover all of it.

Continue calls Launch and only adds values on top of what is already in PlayerPrefs. A test that loops over several saved states, such as club levels with different stats, would carry MassLevel or ItemBuyed keys from an earlier case into a later one. Clearing PlayerPrefs with DeleteAll before Continue's launch makes each saved game hold exactly the given values plus FirstTime 0. The doc comment should say so. Launch itself keeps its additive behaviour, because a relaunch after a first play should keep the saved FirstTime. Tests should check that the launch output holds the menu music and that looped Continue cases stay independent.